The test harness's `Idle()` wait sometimes returns before the game has really settled. Follow-up replies and server pushes can still arrive afterwards, so the next assertion reads stale UI. Tests need a wait that reliably covers all pending server traffic before they check anything.

Today `Idle()` steps a fixed 0.15 of a step window with `StepUntil(() => false, 0.15f)`, then calls `StepUntilIdle(5)`. That judges "settled" by the requests sent so far being answered. It misses traffic that comes after: a reply that triggers another request, a packet pushed from the server, or a replayed battle whose later messages trickle in. The flows that world, PvE and account tests drive chain requests like this.

I'd rather key on the server itself going quiet. I'll record a start time and step until at least 0.2 seconds have passed since the later of `Server.LastActivity` and the start, and `LoadingManager.instance.IsLoading` is false, capped at 5. Using the start time as a floor means that when there is no traffic at all, the wait is still a short minimum rather than an instant return. The test server probably needs to expose `LastActivity` and update it on every send and receive; that still needs a look. A test should pin down that a `Push` followed by `Idle` shows its effect, and that chained replies land before assertions run.